The upward search for a link URI skips the document's first line. If the link sits on line one and the caret is on some later line, nothing is found. The search should check every line up to and including the first one, so a link at the top of a file is recognised.

The loop starts at the caret's line and reads the trimmed text of each line. If no link URI is found, it moves up a line, goes to the start of it, and then checks AtStartOfDocument. Once that move lands on the first line, AtStartOfDocument is true and the loop breaks before that line's text is read. The first line only gets examined when the caret starts there, as the existing comment admits. The cause is the order of the steps: the move happens before the boundary check.

The fix is to check AtStartOfDocument first and move up only when there is still a line above. With that order, the first line is read and then ends the loop. I keep the current loop shape rather than counting lines separately, since the edit point already tells me where the document starts. The comment needs updating to match. A caret already on line one still reads that line once and stops. I'd test a link on line one with the caret several lines below it, an empty document, and a file with no link at all, to confirm the loop still ends.